Replaying the "What is love" AR story partway through does not bring it back to a clean start. Coroutines, invoked timers and tweens from the earlier run keep firing. The picture stays visible. The model and its anchor can be left moved or scaled. A replay at any moment should start the story fresh.

Right now ResetAll sends "ReGame" to the UI, re-enables huabi and huaBan, and puts the effect back at effectPrePos. It sets Anim's world position to zero. It leaves running coroutines, pending Invoke calls and DOTween tweens on Effect and Anim alone, and it never clears isSpeaking. So an old timer can fire after a replay, reopen the recording flow or advance the story, and a tween can carry on moving the model. Setting the world position is also wrong once the scene root sits anywhere but the origin. The local position is what counts.

My fix is to stop everything first: StopAllCoroutines, CancelInvoke, clear isSpeaking, and DOKill both transforms. Then I restore state. I hide pic, return FixedPostion to PreFixedPos, and set Anim's local position and scale. The sibling stories need the same treatment. Tests should move the parent, replay during recording and mid-story, and check that no stale sound, picture or position remains.